In several server-manager dialogs, the input fields (server IP, POS port, POS address and others) sit at the far left edge, at x 0. That is probably where their captions are, so the boxes cover or crowd the labels and the forms are hard to read and fill in. The inputs should sit to the right of their captions, lined up in one column.

Right now the designer code sets txtServerIP at (0, 20), nudPosPort at (0, 50) and txtPosAddr at (0, 80), so every input begins at the left edge of its container. Each row probably has a caption at that same edge, which would put the control on top of its label. The vertical spacing of 30 and the sizes look fine. Only the horizontal position is wrong. The fix I want is the least disruptive one: keep each Y value, Size and TabIndex as they are and move the controls to x 120. That gives the inputs a shared column beside the captions without rebuilding the layout with a TableLayoutPanel or anchoring.

The same problem shows up in the other Client dialogs, such as the password, month and agent/serial forms, so they get x 120 too. The ExControl panels use x 110 for their column. The widest controls in this file, txtServerIP and txtPosAddr, are 180 wide, so at x 120 their right edges reach 300. I still need to confirm that the form's client area is wide enough for that and that the caption text ends before x 120. Designer layout is not really unit-testable. A quick visual check of each dialog should confirm that no label is covered and that tab order still goes top to bottom.